Building the solution tree goes wrong in three ways. First, the classes node ends up with several identical source-files groups, one for each class. Second, database projects from earlier builds reappear under later solutions, because the service is a singleton that keeps one shared holder for them. Third, any project that is not a database project crashes the build with a NullReferenceException. The tree should show one source-files group under the classes node and only the current solution's database projects. Unsupported project types should be left out quietly. Without these fixes the explorer is cluttered and wrong, and it cannot load mixed solutions.

The service reports IsSingleton, so one instance serves every build. It keeps databaseProjectsViewModel as a field. BuildProjectChildren adds that holder to a solution once and then appends each database project to it. Because the holder is never replaced, projects from an earlier build stay in it, and the same object gets attached to later solutions. BuildProjectChildren also reads prViewModel.ModelType without a check. BuildProjectViewModel returns null for anything that is not a DatabaseProject, so those projects throw. Separately, in the class-building loop, BuildCodeFileSettings(classVM, classSettingCollection) runs inside the per-class loop, yet it walks the whole collection every time. That is how the duplicate source-files groups appear.

One option is to make the service non-singleton. I prefer to keep the singleton, since other callers may depend on a shared instance, and create a fresh DatabaseProjectsViewModel at the start of BuildSolutionChildren, right after the solution view model is built. Each build then has its own holder, and the Contains check still adds it to the solution only once. If two builds ran at the same time they would still share the field. That probably needs a look, but sequential builds are what I expect. For non-database projects, returning early when prViewModel is null drops them from the tree instead of crashing. The BuildCodeFileSettings call moves after the class loop so it runs once per collection. The comments on IsSingleton and BuildProjectChildren need rewording to match the new behaviour.

Tests should cover three cases. Building two solutions in a row with one service instance must leave each solution with only its own database projects. A solution that contains a non-database project must build without throwing and must omit that project. A collection of three classes must produce exactly one source-files group under the classes node.